The ValsaLio report service has four faults. If the database can't be reached when the service starts, no scheduled reports ever run until someone restarts it. Because the timer fires more often than once a minute, a report scheduled for a given minute can be produced twice. A custom report is silently skipped whenever a standard report of the same kind (daily, weekly or monthly) is due that minute. The version bookkeeping also ignores which machine it runs on. Every due report should run exactly once per minute, the service should recover on its own, and versions should be tracked per machine.

In OnStart, the service logs that it started and builds a connection. It then counts Version rows where Program is 'ValsaLio', inserts or updates depending on that count, and only at the end creates and starts the 50,000 ms timerCheckReports. Everything sits in one try block whose catch only writes to the event log. So a failed login or an unreachable server throws before the timer exists. The service then looks healthy but never checks reports. The catch comment says as much.

The fix for that is ordering. I create and start the timer first, then do the version bookkeeping. A database failure is still logged, but later cycles keep trying and start producing reports once the database is back. The first tick is 50 seconds out, so starting the timer early doesn't race the version write in any way that matters. The version count also needs to be scoped. The summary says it records the version for this machine, but the count only filters on Program. Once any machine has a row, a new machine probably never gets its own. I add a ComputerName parameter from Environment.MachineName. The same vcmd is reused for the insert or update, which likely declares its own parameters, possibly @ComputerName again. So I clear Parameters right after the count to avoid a duplicate-name error.

The interval is 50,000 ms on purpose, so that every HH:mm value gets at least one tick. The side effect is that two ticks can land in the same minute, and each one matches the same PrintTime rows and generates the report again. A longer interval would risk skipping minutes, and aligning the timer to minute boundaries would add drift handling. The simpler route is to remember the last minute checked and return early when a tick falls in it. I key on yyyy-MM-dd HH:mm rather than timeNow. Keying on HH:mm alone would work in practice, but including the date makes it plain that the key means one specific minute, not a time of day. The check goes right where dtNow is computed, before any query runs. The field starts empty, so the first tick always proceeds.

The Custom queries for daily, weekly and monthly each sit in an else after the matching Report query. A custom report only runs when no standard report of that kind matched the minute, which means users lose scheduled custom reports with no error. I drop the three else keywords and keep the bodies as plain blocks, so each Custom query runs unconditionally on its own connection. The separate connections stay, because repRd still holds vconn and a second reader on it would fail without MultipleActiveResultSets. I reword the comments on those blocks to describe the new rule.

Comments need updating in several places. The OnStart summary should describe the new order. The timer comment should note that a repeat tick in the same minute is checked only once. The catch comment should explain that cycles keep checking reports after a startup failure.

Tests should pin each behaviour. For the duplicate case, run a cycle, delete the produced daily output, run a second cycle in the same minute, and assert nothing is regenerated. For the custom rule, add daily, weekly and monthly rows to both Custom and Report for the current minute, day of week and day of month, then assert all six outputs exist after one cycle. For startup, the existing test with a failing login should also assert that the timer is not null. The per-machine Version row could get its own test. Other test expectations that assumed the old exclusive behaviour probably need a look as well.